The TCP client's receive loop misbehaves. It starts a new asynchronous read about once a second, even while the previous read is still pending, so reads pile up on the same stream. It can also dispose a client that the connect logic has just re-established. The client should keep exactly one read in flight at a time, process every completed read, and only tear down a connection that is actually dead.

Right now the background loop gets the stream and calls BeginRead with ReceiveCallback. It then sleeps 1000 ms and goes round again. Nothing ties the next BeginRead to the previous read finishing, so a quiet connection collects overlapping reads on one buffer. I want the loop to block until the callback has run. An AutoResetEvent fits: the loop waits on it right after BeginRead, and ReceiveCallback sets it in a finally block. That way every exit path releases the loop, including the path through the empty catch. I prefer this to a shared "read pending" flag, because the flag would still leave the loop spinning and sleeping.

Inside the callback, the extra IsOnline(...) check next to Connected is probably what drops completed reads. I suspect it polls the socket and can report false just as data or a close arrives, so the received bytes are never handled. Checking Connected alone is enough there. On the teardown side, the offline branch currently disposes tcpClient with no coordination. I'll take lockTcpConnect around it and recheck IsOnline on the client under the lock, so a connection that TcpConnect has just replaced is left alone. A test should confirm three things: only one read is outstanding at a time, data that arrives is delivered to the callback, and a reconnect happening during the offline check survives.